The main window has no way to reach the list of companies. The File menu ("Soubor") offers only the database connection and Exit, so the company list, with its employees, divisions and planned reimbursements, cannot be opened from the application at all. Users need to be able to open it from the File menu, between the connection item and Exit, as a modal window over the main form. When they close it they should be back in the main window as before. The existing menu items must keep working unchanged.

Right now the "&Soubor" menu in the main form holds two items: menuPripojeni, which calls NovePripojeni with a new DatabaseManager and closes the form if OverDatabazi fails, and menuKonec, which exits. The company dialog, SeznamFirmy, exists in the project but nothing in the main form opens it. The need is therefore only an entry point. I'll add a menu item rather than a toolbar button or a key handler, because the form is built around a MainMenu and every feature here is reached that way.

I'll declare a new MenuItem field called menuFirmy, create it in InitializeComponent, and insert it into the Soubor AddRange between menuPripojeni and menuKonec. The MenuItem.Index values have to stay consistent with that order. menuFirmy gets Index 1 and menuKonec moves from 1 to 2. If I left menuKonec at 1, two items would claim the same slot. The caption "Seznam &firem..." ends in an ellipsis to match the connection item's convention that a dialog follows, and &f is its access key. I should check that no other item in the Soubor menu already uses f.

The handler creates SeznamFirmy with the argument 0 and shows it modally with this as owner. I take 0 to mean no company is preselected, but I should confirm that in the constructor. The dialog sits in a using block so it is disposed after closing, as the other dialogs are. The tests should cover the dialog reached through this path. The company list starts empty and prompts for the first company, a new company gets added and selected, and an empty or whitespace name adds nothing. They should also check that a saved company appears again when the list is reopened.